The GL voucher report screen has several faults. Choosing "all currencies" can crash the page when the second currency list has no item with value "0". A non-numeric or empty voucher number range shows an error but still counts as valid, so the report runs anyway. The header names a currency by its position in the list: index 1 is always "Rupees", and positions above 4 give an empty label. The period filter sends list positions instead of the actual period values, so the wrong vouchers come back. The report should be correct for any currency list and any period list.

The page makes its decisions from list positions and assumes the list data never changes. When ddl_Currency is at index 0, the code calls FindByValue("0") on ddl_Currency11 and sets Enabled on the result without checking it. If that item is missing, this throws. I keep the same behaviour but check for null first, so a list without a "0" entry is simply skipped.

In the validation method, the voucher range bounds go through Convert.ToInt32. When the text is empty or not a number, that throws FormatException. The catch block sets the error message, lblMessage and imgerror, but leaves flag as it was, so the method can still return true. Setting flag to false in the catch makes any exception in the method a validation failure, which matches the message the user already sees. The comment next to the conversion says that flag is kept, so it has to be updated.

For the header label, the code compares SelectedIndex to fixed strings and hard-codes a name for each position. That only works if the list order never changes. It is more reliable to use ddl_Currency.SelectedItem.Text for any index other than 0 and to keep "All Currencies" for index 0. The branch for "1" becomes a "not 0" test, so the else-if branches after it for "2" and above can no longer run. They can be removed in a later cleanup. I also update the comment above it.

The period filter builds fromStr and toStr from SelectedIndex and then passes them through Convert.ToDecimal as DVD_VCHR_PER bounds. What belongs there is the period value, so I switch to SelectedValue. This assumes the period combos hold numeric values. I still need to check how ddl_PerFrom and ddl_PerTo are bound, because an empty or non-numeric value would now throw. Curr stays as SelectedIndex, since the currency filtering further down probably still works by position. That is worth checking too, but it is outside this fix. Tests should cover these cases: a missing "0" item does not crash; a non-numeric range returns false; the header shows the selected currency's text for any index other than 0; and the period filter parameters equal the selected values, not their positions.